In the new-claim flow, when the server goes down while the user types in the airline search box on the flights page, the app gives no useful feedback. The failed lookup goes unhandled. A late reply for old text can also overwrite the suggestions for what is typed now. The user should get the usual "server communication error" alert and stay on the flights page.

Right now the airline box's text-changed handler awaits RestService.GetCompagnie(filter) and assigns the result straight to ItemsSource. There is no try/catch, so when the server is unreachable the WebException escapes an async void handler. I'll catch WebException there and show the same "Attenzione" alert the rest of the app uses. I'll also drop any reply whose filter no longer matches sender.Text, so a slow earlier request can't replace newer suggestions. I considered cancelling the previous request, but a plain text comparison is simpler and covers the race. In ValidatorService, the voloDisagiato rule calls Aggregate with no seed, which throws on an empty Voli list. Seeding it with a false func makes an empty list report "Nessun volo selezionato" instead.

The phone-host test should start a real ClaimsServer and point DRAVATIA_API_URL at it. It then walks to the flights page and stops the server. The dispose has to run on another thread, because the host loop's context isn't pumped while the test waits on it. Then it types a search. It should assert that the output ends with the error alert followed by a screen that is still NewItemPageVoli. The env var gets restored in a finally block.